After a recompiled ARM9 routine returns through an indirect jump, it sets the CPSR Thumb bit from bit 0 of R14. The real return target, though, is the value that was just popped or loaded and jumped to. When that differs from R14, the CPU lands in the wrong instruction-set state. The Thumb bit should follow the actual return address.

At each function exit, the code loads a return target (r1_4 and r1_d in this file), runs Recomp.IndirectJump on it, and may call Recomp.TailJump with a saved R14. It then writes CPSR with bit 5 cleared and refilled from ctx.R14 & 1. R14 is not what we just branched to. A pop into pc, or a bx on a loaded register, takes its interworking state from bit 0 of that loaded value. R14 may still hold an older link value, or a different one by the time control falls through. So the T bit can end up inconsistent with the target's instruction set.

The fix is to use the same local that was passed to IndirectJump (r1_4, r1_d) in the WriteCPSR expression, and to reword the comments to say "return address". I'll leave the 0xFFFFFFDF mask and the 0xFF write mask untouched. The same pattern probably shows up in many other emitted functions, so every exit of this shape needs the same change. A test should return through a Thumb target (odd address) while R14 is even, and the reverse, then check that CPSR bit 5 matches the popped value.